The F2 visibility check sweeps only a square cone sized by the vertical field of view. It also pitches around world axes instead of the camera's own. So on wide screens, or with the camera turned, it misses parts of the view. Meshes that are in fact visible can end up listed as deletable. The sweep should cover the camera's whole view in any orientation.

In VisibilityCheck.Update, both loops run from -fov/2 to fov/2 in 2-degree steps, and fov is the camera's vertical field of view. The yaw therefore never reaches the horizontal edges when the aspect is above 1. The ray direction is also built as rotation * myTransform.forward. That applies the pitch and yaw offsets in world axes on top of the camera's forward vector. Once the camera faces +x, the pitch is applied about the world x axis, which now lies along the ray, so it rolls the ray instead of tilting it. I derive the horizontal field of view from fov and myCamera.aspect with the usual tan/atan relation and use it for the yaw loop. The pitch loop stays on fov. The offset goes into camera space as myTransform.rotation * rotation * Vector3.forward. Composing with the camera's rotation is simpler than trying to correct world-space angles.

The existing test only checks the default camera. I extend it so it runs F2 once as before, then turns the camera to Euler(0, 90, 0) and adds an "Edge Box" mesh. I put that box at a point I expect sits toward the right and upper part of the turned view, which is likely outside the old square cone. It should then count as seen. The test asserts that the same set of IDs ("Hidden Box" and "Side Box") is still listed, so the new box must not appear. Running F2 twice means the output file is rewritten, which is why the check is wrapped in a reusable function.